The dim curtain's render queues are bare numbers in several places: 2999 for legacy mode, 4999 for the curtain and 5000 for exempt copies. The curtain's setup and its mode refresh each repeat the same mode check and numbers. If someone edits one copy and misses another, the curtain and the exempt copies stop drawing in the right order and exempt effects get dimmed. Each queue value should be defined once, so that ordering always holds.

Right now the curtain material's renderQueue is set in two places, once when the curtain quad is built and once when the mode changes. Both use the same ternary: "All transparent effects (legacy)" gives 2999, anything else gives 4999. A separate spot gives exempt material copies 5000. The comments explain why. 2999 sits just below Unity's transparent range at 3000, so every transparent effect draws over the curtain. 4999 puts the curtain after those effects, and 5000 puts exempt copies after the curtain. Nothing ties these three values to each other, so the ordering depends on keeping separate literals in step by hand.

I'll make these named constants on DimX, the helper that already holds Warn, and call them LegacyQueue, DimQueue and ExemptQueue. Routing them through the class that already gathers dim behaviour seems better than local constants inside this component. This matches what the project is doing for RangeX defaults, MoldVault.MaxMolds and the freeze channel index. The values themselves must not change. A test should check that each mode leaves the curtain at 2999 or 4999 and each exempt copy at 5000, and that ExemptQueue is greater than DimQueue. The comments that cite the numbers can stay, but I should check they still match the constants.